The tests find their data files (the farm XML, schemas, resources, the stsadm and SharePoint binaries, the timer-job batch) through the app domain's base directory. When the runner's base directory is not the tests' build folder, those files are not found and setup fails. The tests should find their files wherever the runner starts from.

Today FarmFile, WebSite, the managed-properties schema helper, the resources test and the timer-job test each combine AppDomain.CurrentDomain.BaseDirectory with "data", "Schemas", "Resources" or a file name. That is the runner's directory, which probably differs from the folder the test assembly was built into, so the copied files are missing. The assembly's own location is the steadier anchor. I'll take the directory of typeof(FarmFile).Assembly.Location once, in a public static readonly field on FarmFile. Every other fixture already uses FarmFile, so there is no need for a new helper class or for repeating the lookup in five places.

Every call site that uses the base directory has to switch: the farm.xml reads in FarmFile and WebSite, Schema(), the Resources copy, the BIN copies of stsadm.exe and Microsoft.SharePoint.dll, and the ExecuteTimerJob.bat path. The remaining risk is a runner that shadow-copies the assembly, where Location may point to a folder without the data files; that still needs a look. A test should start the existing fixtures from a working directory other than the build folder and check that setup still succeeds.